Today an EDRPropertyBag can only be filled by calling WriteProperty once per key, which makes setup code and tests long. Callers want to build a bag inline with C# collection-initializer syntax, with the same last-write-wins behaviour as WriteProperty.

EDRPropertyBag is a plain class that keeps its values in m_sdProperties and exposes WriteProperty, which adds the key or overwrites it. The C# compiler only allows collection-initializer syntax on a type that implements IEnumerable and has an accessible Add method. The bag has neither, so the brace form does not compile. I am implementing the non-generic System.Collections.IEnumerable and not IEnumerable of KeyValuePair. That keeps the public surface small and puts off choosing an element type, and GetEnumerator can just return m_sdProperties.GetEnumerator(). Add(string key, object value) forwards to WriteProperty, so a key repeated in an initializer overwrites the earlier value and does not throw the way Dictionary.Add would.

Enumeration now exposes whatever m_sdProperties yields, probably key/value pairs, so I should check that nothing depends on it staying hidden. Call sites that build a bag through repeated WriteProperty calls could be moved to the new syntax. A test should create a bag with an initializer that repeats a key, then check that the last value is the one read back and that enumeration gives one entry per distinct key.